Several places in the ESL control library use bare magic numbers where named protocol values already exist. The variant-extraction mask on the label firmware name uses 0x1f. The BOOTP client port checks use 68. Timer stops use -1, -1. Readers have to rely on comments to know what these numbers mean, and a comment that drifts from the code goes unnoticed. I want these literals replaced with their meaningful names, with behaviour left unchanged, so the intent is clear and every use of a value can be found.

In this file, the `Variant` getter masks character 2 (or character 4 for names starting with 'M') of `_FirmwareLoaded` with 0x1f. The MAC lookup and `BaseStationFirmwareUpdate` both short-circuit when `Port == 68`. `timeoutTimerCallback` and the reply handler stop `timeoutTimer` with `Change(-1, -1)`. Each of these is correct, but the number says nothing on its own, and the nearby comments ("Port 68 (BOOTP)", "low 5 bits") are the only explanation.

I'll write `(int)EslVariant.VARIANT_MASK` for the mask and `(int)Udp_Ports.BOOTP_CLIENT_PORT` for the port. For the timer I'll use `Timeout.Infinite`, which is the framework's own name for -1 and needs no new constant. The casts to int are needed because `Port` and the char arithmetic are integral while the enum members are not. I could add private const fields local to this class, but that would scatter definitions. The same values are used in the TFTP/BOOTP server, the station finder, and the settings writer, which move to `Udp_Ports`, `TFTP_Commands`, `Bootp_Commands`, `EBSfinderCmds` and `EslInfoIds` in the same sweep. So shared enums are the better home.

The edge case to check is that `VARIANT_MASK` really equals 0x1f and `BOOTP_CLIENT_PORT` equals 68. Otherwise variant decoding or the BOOTP bypass silently changes. `VARIANT_MASK` is probably not a real variant, so it should not collide with an actual `EslVariant` value that callers might switch on. A test should pin the decoded variant for a few firmware names, both 'M'-prefixed and not. It should also check that a port-68 instance returns the supplied or stored MAC without querying the station, and that `BaseStationFirmwareUpdate` returns true on that port.